On Mono, a dialog closed by clicking a button that sets DialogResult (such as OK) does not behave as on the .NET Framework. Its changes are handled as if the user had closed the window. Button closes should again save or discard by the chosen result on both runtimes.

Form_Closing switches on e.CloseReason. For CloseReason.None it then switches on Me.DialogResult and acts per result. According to the summary comment, a programmatic close with reason None saves only for OK. On the .NET Framework, a close caused by a button's DialogResult arrives with reason None, so it takes that path. Mono reports the same close as UserClosing, so the DialogResult branch is never reached and the close-box handling runs instead.

I could test for Mono explicitly, but the signal is already in the form. A real close-box close leaves Me.DialogResult at None. A button close has set it to something else. So I map UserClosing with a non-None DialogResult to None before the Select and keep every case as it is. One edge case needs a check: a form reshown after a previous result may still hold a stale DialogResult. Another form resets it to None on Load for exactly this reason under Mono, so this form probably needs the same check. Tests should cover an OK button, a Cancel button and the close box, each closed under Mono.